Assigning a driver tag of exactly 10 characters to Driver1Tag or Driver2Tag throws an exception, because the derived codes need characters at offsets 9 and 10. Tags too short to hold all three codes should be cleared like other short tags, not crash the setter.

Both setters accept the tag when value.Length > 9. Each then takes the protocol code, variant and mode as two-character substrings at offsets 3, 6 and 9. Substring(9, 2) reads offsets 9 and 10, so it needs at least 11 characters. A tag of exactly 10 characters passes the check and then throws ArgumentOutOfRangeException on that last read. Tags of 9 characters or fewer already go down the clearing branch, which resets the tag and the three derived codes. The right fix is to make the guard match what the substrings read. I could catch the exception or pad the tag instead, but that would invent a mode from missing data. Clearing matches how other short tags are handled.

So I raise the limit to Length > 10 in both Driver1Tag and Driver2Tag and update the comments. A null value still throws on Length, which this fix does not touch. Tests should pin down three cases for both properties. A 10-character tag clears the tag and all three codes. An 11-character tag sets all three codes from offsets 3, 6 and 9. A longer tag behaves the same as an 11-character one.